When a panel needs to swap with its neighbour, the game has no single place that records the pair and their destination for the active gravity direction. The wanted behaviour is that for any gravity setting (1–4) the panel at a given cell is paired with its neighbour on the matching side, with both coordinates stored, so the swap animation and the board stay consistent.

Today the board keeps panels in panelToDrawable, and a pending swap is described by panelToMove (the two panels) and panelToXY (their grid coordinates). The gravity field takes one of four values, and each value implies a different neighbour. Setting up these arrays by hand at each call site risks mismatches between the chosen panels and the recorded coordinates. I want one private helper that takes the cell (i, j), records it as the second coordinate pair, and then, by gravity, picks the neighbour at i-1, i+1, j-1 or j+1, storing that panel as the second panel and its coordinates as the first pair.

A switch on gravity matches how the value is already an integer code. It is simpler than computing offsets from a table. Any other gravity value leaves panelToMove and panelToXY[0,*] unchanged, so callers must only use 1–4. The helper does no bounds check, so callers have to make sure the neighbour exists before calling it; edge rows and columns would otherwise index out of range. Callers probably need updating to use it. A test should check, for each gravity value, that both panels and both coordinate pairs line up.